This page's code carries small readability problems that make it harder to maintain. The method that writes changed settings to the device is misspelled "Sava". The control-styling loop casts controls to types it does not need and creates throwaway locals just to set a font and colours. Please tidy this so the names read correctly and the styling code is plain, with no change in behaviour. Group boxes and labels should look the same, and settings should still be written at the same moments.

The styling loop walks the page's controls. For a `UIGroupBox` it already has a `group` variable, but the first property set still casts `child` again instead of using it. For labels directly inside a group, and for labels inside a panel, it casts `g` or `p` to `Label` into a new local and then sets only `Font`, `BackColor` and `ForeColor`. Those three properties are declared on `Control`, and the loop variables are probably typed as `Control`. So I can set them through `g` and `p` directly and keep the `is Label` checks to decide which controls to style. The result is the same because the properties resolve on the real object either way. The group box line should use `group` like the lines after it.

The write-back method is private and named `Sava`, which looks like a typo for save. I will rename it and update the two callers I know about: the submit handler, which must still run it before showing `SaveForm1`, and `Form3_Serialport1_Finalize`. Because the method is private, outside callers cannot exist, but I still need to search the project for any other reference in this class, such as designer wiring or a string name. I would not leave an alias behind.

This is a pure refactor, and it matches the related cleanup elsewhere that swaps raw Modbus addresses for named constants. A check should confirm that group boxes and labels, both direct and inside panels, get the same font and colours as before. It should also confirm that submit and the serial-port finalize step still trigger the device writes.